When the club has no long-term or 5-year gains, each member's unrecaptured section 1250 figure ends up as whatever the club-level value left in the variable, not the member's own share. Members then get wrong amounts. Their share should follow their ending unit percentage.

Right now year_unrecap_1250 is only recomputed per member when club_sec1231 is non-zero. Then it scales the member's long-term plus 5-year gains by club_unrecap_1250 over club_sec1231. When club_sec1231 is zero, the division would break, so the branch is skipped. The variable keeps the club-level figure set earlier, and every member is given the whole club amount. The comment even says so. With a zero denominator there is no gain ratio to use. So the next-best basis is the member's ownership, club_unrecap_1250 * percentEnd / 100, which is the same kind of unit-based split used elsewhere for a member's share.

I'm adding an else branch and rewording the comment to match. If club_unrecap_1250 is also zero, the result stays zero, which is fine. A test should use a club with zero long-term gains, a non-zero unrecaptured 1250 figure and several members. It should check that each member gets their percentEnd share and that the shares add up to the club total. It should also check that the non-zero case still uses the gain ratio.